Updating the "seen" note or the after-shop price text on an offer row counts as a user edit, so a sheet can look changed when nobody edited anything. These display-only values should be ignored by edit tracking, just like the row's other NotAnEdit members.

In OfferRowViewModel, seenText and afterShopText are declared as [ObservableProperty, NotAnEdit] fields. Written that way, NotAnEdit lands on the private backing field, not on the SeenText and AfterShopText properties the toolkit generates. Whatever decides what counts as an edit probably looks at public properties, since hand-written members like Seen and the shop-discount lookup carry [NotAnEdit] on the property itself. So a change to either text probably looks like a real edit. ShowAfterShop sets afterShopText when ShopOff is initialised, so the row may even look changed as soon as it is built.

The fix is to write [property: NotAnEdit], which the MVVM toolkit copies onto the generated property. The toolkit's only other way to target it is declaring a partial property, as DefectsViewModel does with NewComment, which would change how these two plain strings are declared. NotAnEdit's AttributeUsage already allows properties, since Seen and the shop-discount lookup carry it on the property itself. The same field-targeted mistake is probably present wherever [ObservableProperty] sits on a field next to NotAnEdit, so every such spot should get the same fix. A test should set SeenText and AfterShopText on a row and check that it is not counted as edited, while changing a real field still is.